Column type codes are hard-coded as bare numbers with trailing comments in the value-conversion switch. The same codes also exist as private constants in the table parameter class, and a separate private copy of the byte type exists in the column class. Nothing ties these together, so a typo or a changed code would silently break conversions. The whole collections code should use one shared, named definition of the type codes.

Right now the conversion switch compares nType against literals: 8, 9 and 10 for the 4-, 2- and 1-byte ints, 7 for float, 2 for packed, and 0, 1, 3, 6, 28 and 29 for the char-like types, which are returned as-is or re-encoded from Unicode to UTF-8 when bCenterPadding is set. TableParameter already declares every one of these codes, but as private constants. TableColumn keeps its own private TypeByte = 4 for GetText and the text setter. That gives three places that can drift apart. The simplest fix the code already points to is to raise TableParameter's constants from private to internal and reference them everywhere else. Moving them into a new enum would mean casting the int type fields at each use, which is more churn for no gain.

So TableParameter's constants become internal. The switch uses TableParameter.TypeInt4 and the other names in place of the literals, which still works because the constants are compile-time. TableColumn drops its duplicate and refers to TableParameter.TypeByte. The values stay exactly the same, so behaviour should not change. A test should run each type code through the conversion, including the default branch, and check the bytes come out as they did before.